The resort sell flow works out half of an item's price in three places: the confirmation window text, the money actually credited, and the "SOLD FOR" message. Each of these expressions carries an explicit float cast on the price even though it is then multiplied by a float literal. The cast adds noise to already long lines and is probably flagged as redundant by tooling. Please simplify these expressions so they are easier to read. The amount shown and the amount paid must stay identical, and the values must not change.

In the "resort sell button" case, the sell value is built as `(int)((float)RESORT_MANAGER.zisti_cenu_resort_itemu(last_selected_resort_item) * 1f / 2f)`. The window text uses it. The "resort sell button CONFIRM" path then uses the same expression twice: once in the `PlayerPrefs.SetInt("money", ...)` credit and once in the text passed to `FX_MANAGER.vypis_text_na_screen_DEFAULT_MIDDLE_OVERRIDE_NOBLUR`. The `(float)` cast does nothing useful. Multiplying by `1f` already promotes the operand to float, so removing the cast gives the same arithmetic. It only makes lines that are already very long harder to scan.

I want to keep all three sites written the same way. The value shown before confirming, the value added to money, and the value in the sold message must always agree. If I cleaned up only one of them, the copies would start to look different and invite later divergence. A shared helper for the half-price calculation is tempting, since the expression is repeated. I'm holding back on that because the task is only to tidy these expressions, not to restructure the button handler. I'm also leaving the `* 1f / 2f` form and the outer `(int)` truncation alone. Changing those to rounding could shift results for odd prices, and that is a behaviour change.

The one thing I need to confirm is the return type of `zisti_cenu_resort_itemu`. If it returns an int, the result is identical with or without the cast: the int is converted to float either way before the multiply. If it returned a double, dropping the cast would keep the calculation in double precision, and very large prices could then truncate differently. I'd check the method's signature in RESORT_MANAGER before making the change. For realistic prices the result should be the same. Odd prices still truncate toward zero through the `(int)` cast, exactly as now.

Nothing else should need to change. `SLOTS.ADD_DOTS_TO_MONEY_AFTER` still receives an int, `SLOTS.refresh_money()` runs as before, and the resort reload path is untouched. A test worth writing would give a few prices, including an odd one and a large one, and check three things. The confirmation text must match the "SOLD FOR" text. The increase in the "money" PlayerPrefs value must equal the integer half of the price. Both of these must match what the code produced before the cleanup.